The two-knob range slider sometimes changes bound values it should leave alone. When a view model sets the range and both knob values together, for example when the DataContext is swapped or the range is widened while the knobs move up, the control clamps a value against a range or partner value that has not been updated yet. It then writes the wrong value back through the binding. Coercion should respect the final range and partner value, so that valid bound data comes through unchanged. Snapping, ordering and range limits must still apply to drags and to out-of-range input.

Today every property callback coerces straight away. OnRangePropertyChanged calls CoerceLowerValue and then CoerceUpperValue. OnLowerValueChanged calls CoerceLowerValue, and the upper callback calls CoerceUpperValue. Each coercion clamps to MinValue and MaxValue, snaps to the tick, and orders the value against its partner. When it finds a real difference it writes back with SetCurrentValue. The write keeps the binding in place but still pushes the corrected value to the source. This is fine while only one property changes at a time.

The trouble comes when bindings apply several properties one after another. Say MaxValue rises from 10 to 100 and UpperValue goes to 80, and UpperValue arrives first. It is clamped to 10 against the old maximum, and that 10 is written back, so the 80 is lost. LowerValue can arrive before UpperValue and get capped at the old upper value. The callbacks see the properties in whatever order the bindings happen to run, and that order is arbitrary. So the fix is to wait until the batch has settled and then coerce once against the final state.

I plan to add a private ScheduleCoercion method. It posts one Dispatcher.BeginInvoke at DispatcherPriority.Loaded, which probably runs after pending data-binding work in the same pass. A _coercionPending flag makes every change in that pass share the one queued operation. The queued action clears the flag, runs CoerceLowerValue and then CoerceUpperValue, and calls UpdateThumbPositions. Lower goes first so the upper floor compares with the corrected lower value, as the range callback already intends. The three callbacks call ScheduleCoercion in place of their direct coercion, and they still call UpdateThumbPositions at once so the thumbs follow the raw value. I could instead try to make coercion order-aware inside each callback, but with no knowledge of what is still pending, the dispatcher is the simpler way to wait.

Deferring opens one new state. The lower coercion can run while UpperValue is still below MinValue, because the upper value has not been fixed yet. Then Math.Min(value, UpperValue) would push LowerValue under the minimum. I will cap against Math.Max(UpperValue, MinValue), so the lower value never leaves the range; the upper coercion that follows then deals with the upper value. Re-entry also settles. The flag is cleared before coercing, so a SetCurrentValue inside the pass queues one more pass. That pass finds no difference above 1E-10 and stops.

The drag path needs a look. The lower drag handler clamps num3 to MinValue and UpperValue, assigns LowerValue, and then runs ValueChangingCommand. The snap now happens later, so for the moment of the command the value may not be snapped yet. The thumb can also sit at the unsnapped spot until the queued pass moves it. I will fix the comment there and the file header so they no longer claim the value is coerced first. I will also check whether ValueChangingCommand consumers depend on a snapped value. The upper drag handler probably works the same way and deserves the same check.

Tests should cover the binding-order cases. Raise MaxValue and UpperValue together, in both orders, and check that the source keeps the new upper value. Set LowerValue before a higher UpperValue and check that it is not capped. Swap a DataContext with a different range and check that nothing is written back. An out-of-range or off-tick value should still be corrected once the dispatcher runs, so the test has to pump it. Another test should set an UpperValue below MinValue and check that LowerValue stays at or above MinValue. A final check should confirm that a burst of property changes leads to only one coercion pass.